Several reduction-related lookups, such as a reduction's lot participants (optionally including cancelled ones) and the distinct customers attached to a reduction, currently load every stored object of that type and then filter in memory. As the data grows this gets slow and memory-heavy. The results should stay the same, but only the records belonging to the given reduction should be fetched from storage.

Right now GetPopulatedLotParticipants and GetReductionCustomers call ObjectStore.All on LotParticipant or ReductionCustomer, cast everything, and only then check that Reduction is non-null and its ObjectID matches reductionId. So every record of the type is materialised even though only one reduction's rows are needed. The ORM already offers BaseObject.SearchByAttributes with a Hashtable of attribute conditions. I'll pass "Reduction.ID" mapped to reductionId so the filter runs in the query. That also makes the explicit null check on Reduction unnecessary, since a null reference can't match an id. I'll add the System.Collections import for Hashtable.

Other conditions, namely the includeCancelled/IsCancel check, the Customer null check, Distinct, and ordering by ObjectID, can stay as in-memory LINQ. IsCancel could go into the hashtable, but it depends on a parameter, so keeping it in LINQ is simpler. The same rewrite probably applies wherever else ObjectStore.All is filtered by reduction. Tests should check that only the matching reduction's participants come back, that cancelled ones appear only when includeCancelled is true, that results stay ordered by ObjectID, and that customers are distinct with nulls excluded.